When an existing key file in one of our own formats (OS2, ALFOS2, MIBELIX1716, MIBELIX1720) is picked during access setup, the security mode is not set and keeps whatever value it had before. The mode should follow the file format, the same way clsDb.CheckDatei reads it, so the access works with that file.

The setup code switches on the detected eDiskFormat and sets Global.Modus for the formats it knows, such as Gemalto. For unknown it shows "Die Datei hat kein bekanntes Format!". Any other value passes through with no mode change. Our own four formats land in that pass-through group, so a MIBELIX1720 file (RAH-10) can end up under an RDH mode left over from before. The fix is to give those formats explicit cases, mapped as clsDb.CheckDatei maps them: OS2 to RDH1, ALFOS2 to RDH2, MIBELIX1716 to RDH10, MIBELIX1720 to RAH10. I keep the mapping in this switch next to the existing cases instead of routing this one path through clsDb. I still need to check that CheckDatei really uses exactly this mapping, so the two places don't drift apart.

The mapping only holds if new files get the matching format identifier. Today Kennung picks the identifier from the eVersion alone. So it also has to take the user's mode, which means the user record carries the mode, the send path fills it in, and RAH_10 uses v32 like RDH_10e. A test should create a new file for each of the four modes and check that GetDiskFormat returns the matching format.